The private helper that fetches the QuickCheckin payload for a Toppen scan key is named with a typo, "Chekcin", so it misspells "Checkin". It should be spelled correctly everywhere it is declared and called, so the code reads cleanly and searches for "Checkin" find it.

In the SailPlay service, both scan-handling paths log "[ToppenCheckin] Получаем QuickCheckin пэйлоад…" and then call a private method to fetch the QuickCheckin value for the scanned key. One path reads tuple.ScanValue and the other reads scanValue. The method is spelled GetQuickChekcinValueFromPayload, with the letters transposed. Its body runs a System.Threading.Tasks.Task.Run to fetch the payload response. Nothing about that behaviour is wrong. The problem is only the name, which trips up readers and makes a text search for "Checkin" miss it. This is part of a broader naming tidy-up across the plugin.

I'll rename the declaration to GetQuickCheckinValueFromPayload and update both call sites in this file. Because the method is private, no other class can reference it, so the compiler will catch any call I miss. A plain rename is enough; the body, the log messages and the string.IsNullOrEmpty checks stay as they are. No new test is needed beyond the existing build and checkin tests still passing, since behaviour is unchanged.